The Windows common layer no longer builds against the current presentation library. Message-content enum members have new names, the view-model locator and helpers now sit under the root `Dalsavik.Presentation` namespace, and the registration result strings are kept with the model strings rather than the UI strings. As a result, the notification title and content converters and the automation code reference names that no longer exist. The title converter should again give the right title for every conference, registration and contact message, with registration titles read from the model string table. Users should see the same notifications as before.

The title converter maps each message content to a title. An incoming conference call gets a fixed, unlocalized "Incoming Call"-style title. A registration result of success or failure gets a localized title. Every other registration result gives the empty string. Each contact event (invitation received, invitation accepted, contact deleted, whisper ended, suggested contact) gets its own UILocals title. The checks still use the old enum member names, such as `ConferenceCallReceived`, `RegistrationResult.Success`/`Failed`, `ContactInvitationReceived` and `WhispModeStoped`. The file also imports `Dalsavik.Presentation.Managers.Models` and `Dalsavik.Presentation.ViewModelLocator`, and neither fits the library as it now stands.

The cause is on the presentation side. The enums now carry different member names: `IncomingCall`, `Succed`, `Failled`, `ReciveInvitation`, `AcceptedInvitation`, `DeleteContact`, `WhipserEnded` and `SuggestedContact`. The types those namespaces used to hold are now reached through `Dalsavik.Presentation`. I keep the spellings exactly as the enums define them, odd as some are, because the comparisons must name real members. Adding aliases or renaming the enums is out of scope for this layer.

The registration branch needs more than a rename. The "RegisterSuccesTitle" and "RegisterFailedTitle" keys probably live in the ModelLocals resource now, because registration outcomes are produced by the model layer. So those lookups should go through `ModelsLocals` instead of `UILocals`. The contact titles stay on `UILocals`, and the conference title stays fixed. I considered copying the keys into UILocals so the converter could stay unchanged. That would leave two copies of the same text to drift apart, so I prefer to read from the one table the model layer already uses.

The content converter beside this one has the same break and needs the same fixes. It uses matching renames, reads the "…Content" registration keys from ModelsLocals, and drops its `Helpers` import. The automation sources also need their `ViewModelLocator` imports replaced. They compare against `CoreState.Login` instead of `Logged`, and against `ConnectionState.None` instead of `Disconnected`. Other converters and any XAML that still binds through the old namespaces still need a look.

One edge case matters. `ModelsLocals` returns null for an unknown key, so if a registration key is missing from ModelLocals the title becomes null rather than falling back to the key. A test should check that a `Succed` or `Failled` registration yields the ModelLocals text and not null. It should also check that another registration result still gives "". For contact events, it should confirm that `WhipserEnded` maps to the "WhipserEndedTitle" text, and that an `IncomingCall` conference message still gets its fixed title.